When the tutorial reaches the harvest step ("The wheat is ripe. Tap a garden bed."), the pointing arrow in the top position does not appear over the ripe garden bed the camera moves to. The arrow should bob directly above that bed so the player can see what to tap.

In TArrow, the branch for TAroowPos.top sets the down-arrow cursor and stretches the scale to 1.05 by 0.9, but it never sets the arrow's position from coords. The arrow is probably left wherever an earlier step put it, so on HARVEST_1 it points at the wrong spot. The fix is to assign instance.transform.localPosition = coords[0] in that branch. This fits the caller, which already passes the bed's screen coordinate in coords, and keeps the positioning in one place. Moving it at each call site would spread the same logic around.

In StoryTests, after tapping TraningNext into HARVEST_1, I wait 0.2 so the arrow has moved and settled, then find TArrow. I only check its x against TArrow.WorldToScreenCoord of some garden_bed. The bobbing moves the arrow vertically, so x should be stable while y is not. Any bed may match, because the test does not pin down which ripe bed the camera picked.